In the forest entity BRG setup, a local variable named `transform` holds the renderer's transform. In a Unity component that name is easily confused with the inherited `transform` property. The local should get a clearer name, with no change in behaviour, in line with the naming cleanup in the related tree and pool code.

The loop goes over each forest entity and reads its `VariationIndex`. It gets the transform of the first `MeshRenderer` in its children and passes that, with `Data.Id`, to `AddTransform` on the matching BRG under `ForestEntityBrgs[SpeciesName]`. The local is called `transform`. Inside a MonoBehaviour that name shadows the component's own `transform` property and probably triggers an IDE warning. A reader could also think the entity's root transform is being registered, when it is really the renderer child's. I rename it to `rendererTransform` so both the source and the meaning are plain.

The other option is to inline the call into `AddTransform`. That would make the line long and lose the descriptive name. Only the declaration and its single use change, so lookup, indexing and ids stay as they are. The sibling renames (`gameObject` to `branchPrefab`, `tempIndex` to `visibleIndex`, `obj` to `entityObject`) follow the same rule. Existing tests should still pass unchanged, because behaviour is identical.